The contact-card view model that creates a temporary contact and adds it to a group no longer matches the shared model and messaging libraries it builds against. The enum members it uses for the temporary-contacts provider, the messenger tokens, the editor's save result and the favourites and default group features have new names, so the code no longer builds. The flow must work as before: open the editor for the temporary provider, report save failures as errors, close the dialog with the save outcome, and announce which group the contact went to.

Today the view model fills the editor's ProviderInfo with a tuple keyed on VDCProvider.XPTemporaryContacts and VDCAdapter.Temporary, mapped to the target Group, and hooks EditModeLeft. Exceptions while opening the card, and ExceptionWhileSaving in the handler, are sent on MessengerToken.Warning. When there is no exception and State equals ResultState.SavedWithSuccess, SendSavedWithSuccess announces the group. DialogResult is set to State.HasFlag(SavedWithSuccess), marshalled through the window's Dispatcher when needed. SendSavedWithSuccess switches on a_group.Features, with separate texts for UserFavoritePrivate and UserContact and the group Name otherwise, all sent on MessengerToken.Information.

The cause is that these member names probably no longer exist in the updated libraries. The provider is now VDCProvider.Temporary. The tokens the UI listens on appear to be ShowError for failures and NotificationMessage for info toasts. The save result is ResultState.Save, and the group features are CLSGroup.Feature.IsFavourites and IsDefault. A sibling view model with the same create-contact flow shows the same mapping, and the federation request dialog moves its group lookup from Feature.Favorite to Feature.IsFavourites, so these are the names to target.

I am choosing a straight rename and not reshaping the logic. The handler keeps its structure. The success message still requires State to equal the save value exactly, while DialogResult still uses HasFlag. The switch still compares Features by equality, so a group whose features combine several flags falls through to the default branch and shows its Name. Moving from Warning to ShowError does change how failures look to the user, but that is what the new tokens are for. The surrounding comments stay valid as written, except the one saying DialogResult is true only if State has the SavedWithSuccess flag.

Some edge cases need care. The Dispatcher.CheckAccess branch must keep working when EditModeLeft is raised off the UI thread. a_group() is only evaluated in the success branch. SendSavedWithSuccess reads a_group.Features directly, so a null group would throw inside the handler. I am not changing that here, but I should check that callers always provide a group. The sibling view model needs the identical edits, and other files that use the old enum or token names will need the same treatment. I should search the project for XPTemporaryContacts, SavedWithSuccess, UserFavoritePrivate, UserContact, MessengerToken.Warning and MessengerToken.Information.

A test should check four things. ProviderInfo contains exactly one entry keyed on (VDCProvider.Temporary, VDCAdapter.Temporary) mapping to the group. An exception while opening, or an ExceptionWhileSaving, produces a ShowError message. A Save result sets DialogResult true and sends the favourites text on NotificationMessage for an IsFavourites group, the "other contacts" text for an IsDefault group, and the group's Name for any other group. A result without the Save flag leaves DialogResult false and sends no notification.